The spectrum steps (fluorometric and TRF) have a FixedWavelengthType property that actually names the side being scanned, not the side held at FixedWavelength. Anyone reading the name sets it the wrong way round and gets the fixed and scanned wavelengths swapped in the instrument command and in the per-well results. The property should mean what its name says: it selects the side that stays at FixedWavelength, and the other side is scanned from StartWavelength to EndWavelength. Documentation, command building and tests should all agree on this.

Today the domain remarks say FixedWavelengthType names the scanned side. The Varioskan command builders follow that. For both the fluorometric and the TRF spectrum, the Emission case calls ParseCmdSelectFluorometricEmissionSpectrum with FixedWavelength as the first argument. The Excitation case calls ParseCmdSelectFluorometricExcitationSpectrum with FixedWavelength as the last argument. So "Excitation" currently scans the excitation side, which inverts the property's own name. I don't want to rename the property to match the old behaviour. The name is the public contract, so I'll change what it means.

The fix is to swap the two case labels in each builder and keep the parser calls unchanged. The two argument orders aren't interchangeable, so each parser call has to stay intact. Only the enum value that selects it changes. Excitation-fixed now selects the emission-spectrum command, with fixed excitation first. Emission-fixed selects the excitation-spectrum command, with fixed emission last. The TRF builder also has a default branch, and that stays. I'll reword the code comments and the XML docs on both step classes to say "fixed side". Callers or stored protocols that set the value under the old meaning will flip, so they probably need checking.

In the tests, I'll rename the fluorescence theory and its parameter to fixedType and invert the expectations. Excitation-fixed should give an excitation of 600 at every step, with the emission scanning 400, 410 and 420. Emission-fixed should give the reverse. The third expected sequence keeps tracking the excitation values. The TRF test should still expect excitation 320 to 340 and emission 615, so its step now needs Emission as the fixed type to describe the same measurement.